When a class inherits from a generic base and a field's type is a nullable enum, the generated TypeScript treats that field as a plain type, not as the enum. Nullable enum fields from a generic base should map to their enum, as non-nullable ones do.

In the branch for a field found on the generic definition (baseField), the code gives a generic-parameter field TsType.Any. Otherwise it checks memberInfo.FieldType.IsEnum to choose between TsEnum and TsType. For a field typed as a nullable enum, FieldType is the Nullable wrapper. IsEnum is false for that, so the enum is never recognised and a general TsType is built around the wrapper. The fix is to unwrap first. If the type IsNullable(), I replace it with GetNullableValueType() and then make the same enum check and construct TsEnum or TsType from the unwrapped type. Both helpers probably already exist as extension methods elsewhere in the project, and I should confirm that.

Unwrapping a nullable primitive such as int? also now passes the underlying type to TsType. That probably matches how the plain property path handles nullables, but I should check. The generic-parameter branch stays the same. A test should cover a derived closed generic with a nullable-enum field and expect an enum-typed property. A second case should check that a nullable int field still maps to a number.